When a temperature's fractional part rounds up with a carry, such as 9.96 or 9.99, the value comes out wrong. The carry turns the digits into "10", and the rounding then treats that as more digits to trim and drops the carry. The result is a small value like 9.1 instead of 10.0. Rounding should carry into the next tenth correctly, with no effect on ordinary values like 21.46 → 21.5.

In VALUE_TRUNCANDROUND, STRING2 holds the digits after the decimal point. The loop keeps running while Length(STRING2) > 1. Each pass reads the last digit and rounds it half-up into the digits before it, so the string should shrink by one each time. With a carry, as when "96" becomes "10", the string does not get shorter as expected. The length test then probably runs another pass on "10", which drops the 0 and leaves "1", so the carry is lost. The loop's end condition depends on the value being rounded, and that is the flaw.

I'll fix the number of passes up front: Length(STRING2) − 1, held in a new short ROUNDCOUNT, decremented at the top of each pass. A result of "10" then stays as ten tenths, and the caller's integer × 10 + tenths still gives the right total. A single digit, or an empty fraction, gives a count of zero or less and skips the loop, as before. The same loop exists in the other gateway modules, so each gets the same counter. One of their comments, about a carry going around the loop again, needs updating too. Tests should check 21.46 → 215, 9.96 → 100, 9.99 → 100, and single-digit fractions unchanged.